The main menu scene we build for tests is silent and static. The soundtrack and terminal ambiance sources exist but have no clip, don't loop and stay at zero volume. No aircraft crosses the sky. The CEO avatar builder has no buttons to change hair, face, skin and so on. The airport location map has no size. As a result, a test can't walk through the new-airport wizard as a player would, and can't check that the menu's music and background plane work. The menu needs to behave like the real one for these tests.

Today the scene builder sets up the Environment with cloud colours and a loading-screen colour, and that is all. Under Audio it creates SoundtrackAudioSource and TerminalAmbianceAudioSource with volume 0 and nothing else. In the CEO panel it creates the CEOAvatarBuilder with an AvatarPhoto holding the part images. The SetAirportLocationPanel's Map gets a RectTransform with no size set. The MainMenuWorldAudioController probably fades the two loops in, but there is no clip to play, so there is nothing to fade. Nothing can click through the avatar builder, because it has no buttons at all.

For the audio, I keep the volume at 0 so the controller does the fade-in. I also make both sources loop and give each one a clip from MenuClip with 180 as the length argument, presumably in seconds. The note I leave says they play on awake; I should check that AudioSource.playOnAwake really defaults to true in our runtime rather than just assuming it. A single loop over the two names keeps the setup identical for both sources.

For the aircraft, I add an "Aircraft" child under Environment with a SpriteRenderer and a MainMenuWorldAircraftController. I set movementSpeed to 400, in screen pixels like the clouds. Under it goes an inactive "Effects" child with a TrailRenderer, which the controller probably switches on while the plane flies. I should confirm that the controller finds it by that name.

For the avatar, each part gets a forward and a back button. The parts are hair, hairColor, face, skinColor, eyes, nose, mouth and clothes. Each button's onClick gets two persistent listeners, in order: SetButtonDirection with "forward" or "backward", then CycleAvatarObject with the part. The order matters, because the cycle reads the direction. Persistent listeners, rather than runtime AddListener, match how the real scene wires things and survive the way the controller may rebind. Button names follow the part name with its first letter capitalised plus ForwardButton or BackButton, for example HairBackButton and FaceForwardButton, so tests can find them by path. The map gets a 1600×900 sizeDelta so OnlineMaps and the marker position calculation have a real rect to work with.

Tests should pin down the following. After some frames the soundtrack and ambiance are playing, at roughly 0.35 and 1 volume. The aircraft moves from its start and passes through the screen bounds. In the wizard, FaceForwardButton switches gender, judged by whether the face sprite is among personPhotoFacesFemale. Two presses of HairBackButton land on (hair + 1) % 3. That hair index must survive into the player's appearance in SandboxWorld. The same wizard is reused by the save/continue tests in place of hand-building the load handler.